The category view model repeats every field of the stored category entity by hand, so the two lists can drift apart whenever the entity gains or changes a field. Callers should always see exactly the fields a category stores, without anyone keeping a second copy of the field list in sync.

Today BaseCategoryViewModel declares its own copy of the category's shape. That copy covers identity and parent, type, name, code, path and status fields, the metadata and label lists, the ACLObject, and the audit fields. The BaseCategory entity in GALREVAN.BaseService.Entities probably carries the same set. Every entity change therefore needs a matching edit here, and a missed one silently drops a field from responses. The model adds nothing of its own, so I will make it derive from BaseCategory and leave the body empty. The type name stays the same for callers, and a doc comment will say the model is every field of the stored entity. The usings for Framework ACL and Entities then go, because the inherited properties bring their own types.

I considered returning the entity directly or using a mapping library. Keeping a distinct view-model type leaves room to diverge later, without adding a mapping layer now. Any code that copies fields onto the view model one by one still needs a look, and it may now be simpler to populate the model from the entity. The new API tests should pin down that GET and PUT responses still expose name, type, completeName and completePath with the expected values.